An "SE再生" novel command written with only one argument, such as just a sound name, passes validation. It then crashes with an index-out-of-range error when the command reads its third field. Such a command should be rejected during validation with the usual invalid-parameters error, so that the script author gets a clear message.

The sound-effect command's Validate reads parameters[2] further on, but its guard only throws when parameters.Length is less than 2. A row of two fields, the command name plus a sound name, therefore gets past the check and fails later with an IndexOutOfRangeException instead of the UnityException that other commands use for bad input. The guard's own comment already says three fields are needed, so the comparison is simply off by one. I'll change it to reject anything shorter than 3. That keeps the same exception type and message format, so callers that catch UnityException behave the same. I won't add a separate try/catch around the index access.

For the test, I'll add a case to the existing bad-command assertions in NovelTests. It builds "SE再生" with fields "SE再生" and "se01" through CommandFactory.Create, calls Validate, and expects a UnityException. This is exactly the boundary the old check let through.